Two bugs sit in the plug-detection setup and the driver registry lookup. When event registration fails, the event handle that was created is dropped without being closed, so it leaks. The driver-key search also skips the highest-numbered driver entry, so a matching key stored at the last index is never found.

When RegisterForEvent returns nonzero, the method only declines to store pEventHandle in _pPlugDetectEventHandle. The handle it obtained is simply abandoned, and nothing ever closes it. I'll close it on that failure path through _oPlugDetectObject.CloseEventHandle, but only when the handle is not IntPtr.Zero, since creation itself may have failed. The field stays zero, so the later skips of device-type calls, the wait and the popup are unchanged. I'll update the comment to say this.

In GetDriverRegKeyForPlugState, iNumOfDrivers is already decremented to the highest index. The loop then starts at iNumOfDrivers - 1, which subtracts one a second time and never visits the top subkey. Starting at iNumOfDrivers fixes it. Keeping the decrement matches the existing comment better than removing it.

Tests should check that the last-indexed driver key is found. They should also check that a failed registration closes a nonzero handle and leaves the field at zero.